A failed mod download into a Minecraft instance can't be retried, because retry is refused whenever the operation's file id differs from the instance's modpack file id. For a mod those two ids never match. Mod operations should stay retryable; the modpack file check should still block stale modpack retries.

CanRetryOperation allows a retry only when three things hold. The operation has failed and is retryable. The instance install path is non-empty and still exists. And, if _gameInstanceRepository.TryGet finds a MinecraftGameInstance, gameInstance.ModpackFileID equals operation.FileId. That last check only makes sense for modpack operations, where a changed modpack file means the old retry is stale. A mod operation carries the mod's own file id, which never equals the instance's modpack file id. So every failed mod install into a Minecraft instance is marked not retryable.

The narrowest fix is to skip the file id comparison when operation.ProjectType is Mod, and to keep it for every other type. I'd rather exclude Mod than include only Modpack, because that leaves the other project types behaving as they do today. The existence check on the install path still applies to mods.

A test should map one failed, retryable operation into an existing instance twice, using the same file id and a mismatched modpack file id. As a Mod it should stay retryable, and as a Modpack it should not. The doc comment also needs updating.